The JSON converters for the custom field set DTOs call their intermediate storage object `x` in both ReadJson and WriteJson. That name says nothing about what the variable holds, so the conversion code is harder to read and review than it should be. The local should get a descriptive name. Behaviour and the serialized shape must stay exactly the same.

In the schema converter, ReadJson deserializes a StorageDto into a local named `x`. It then builds a CustomFieldSetSchemaDto from Id, Groups and FieldSetSchema and sets Title through its setter. WriteJson fills a StorageDto `x` with Id, Title, a copied Groups list and FieldSetSchema, and serializes it. The resolved-set converter has the same pattern. There, Title is not carried, as its comments note. The single-letter name hides that this is the storage-side shape and not the DTO itself. I'm renaming it to `storageDto` so it matches the StorageDto type it holds.

I'll do a pure rename in both converters so they stay consistent. I'm not restructuring anything, and I'm not touching the known Title loss in the resolved converter. That is a separate matter, and mixing it in would blur a no-op change. The existing comments stay as they are. There is no edge case, because only the local identifier changes. Existing round-trip serialization tests, if any, should pass unchanged. No new test is needed beyond confirming the JSON output is byte-for-byte the same.